The private helper that closes a browser tab is misspelled "WebColes" in this file and in at least two other tab-handling classes, along with comments that refer to it. Please rename it to the correctly spelled name everywhere so the code reads clearly and is easy to search.

In this file, the private static WebColes(object sender) closes a tag. One place in this file calls it. The path that first checks NewTag.MTAGMAP.ContainsKey(wf.Tag.ToString()) and then passes the entry's Border calls NewTag.WebColes, not this one. The caller is the mouse-down handler on the tag button, which passes its sender inside a try/catch. The other tab classes, NewTag and the one in Syvonia, have their own WebColes with the same typo, plus comments saying the Border must be Gridwp's first child because WebColes reads child 0. The name is just a misspelling of "close".

I'll do a pure rename to WebClose in all three places, including the calls and the comments. Nothing else changes, and the MTAGMAP guard stays as it is. Each method is private static to its own class, but NewTag's is also called from this file as NewTag.WebColes. Still, a project-wide search for WebColes should turn up nothing afterwards, including strings or reflection. No test should change. A build and a quick check that closing a tab still works are enough.